The combat world no longer builds. The shared enums and the body-sweep helper it depends on now use new member and parameter names, and this part of the combat world still uses the old ones. That covers the effect events raised when an ability is used, the interaction damage policies, the team masks used for line hits, and the named arguments passed when sweeping a dash. I want these references brought in line with the current vocabulary and no change in behaviour. Ability dispatch, interaction damage handling, hit filtering and dash movement should all work exactly as before.

Right now, dispatching an ability picks an `EffectEvent` from `hooks.Use`. `AbilityUse.Skill` goes to one event, `AbilityUse.Periodic` to another, and anything else to a third, and the result goes to `DispatchOwnerRule`. The progress code reads the `damage_policy` text: "pause" and "cancel" pick a `DamagePolicy` member, and anything else falls back to `Ignore`. Line hits build a `TeamMask`. If `action.Team` is set, the mask is `All`; otherwise an owner on `Team.Enemies` targets allies and anyone else targets enemies. The dash step calls `SweepBody` with named arguments. All of these still use names that the shared definitions have dropped. The event members are now `Cast`, `Period` and `Attack`. The policies are `PauseOnHit` and `CancelOnHit`. The masks are `Allies` and `Enemies`. The sweep parameters are `dynamicBodies` and `excludeActorId`.

I'll update each reference to the new name and keep the mapping exactly as it is. Skill still yields the first event, Periodic the second, and everything else the third. The branch conditions, the `Ignore` fallback, the `TeamMask.All` case and the team comparison all stay the same. I'll also rewrite the comment above the dispatch so it names the new events; otherwise it would describe members that no longer exist. I'm not going to add aliases or keep the old members alongside the new ones. The other files are moving to the new names too: `EffectOp`, `EventKind`, `FinishKind`, `CommandKind`, `CommandIssuer` and the `Team` values. Two spellings would only blur which name is authoritative.

The sweep call needs the most care. Named arguments must match the parameter names, so `action: true` and `projectileId: 0` have to become `dynamicBodies: true` and `excludeActorId: 0`. I'm assuming this is a pure rename and the values keep their meaning: true still means "include moving bodies", and 0 still means "exclude nothing". I should read the current `SweepBody` signature to confirm that, and to check the parameter order didn't change in a way that matters. The velocity that follows is still worked out from the swept displacement. With the enum members, I also need to confirm each new name lines up with its old one, and not some other member whose number happens to match.

Tests should pin the behaviour, not the spelling. Using a Skill, a Periodic and a plain ability should raise the matching owner-rule events. An interaction authored with "pause", "cancel" or some other value should pause, cancel or ignore when the actor is hit. A line fired by an enemy-team owner with no explicit team should hit allies, and one fired by any other owner should hit enemies. A dash into a moving body should still stop short and report the smaller velocity.